When order details are merged, lines for the same product, unit and status collapse into one even when their properties (prop1–prop3) differ, so distinct variants get summed together. Stock lookups for each detail also use the wrong warehouse. Merged lines should stay separate per property combination, and stock should be checked against the bill's warehouse.

In MergeDetail, the key used to find an existing destination line is built from ptypeid, unit and pstatus only. Two source details that differ only in prop1, prop2 or prop3 produce the same findkey, so the second one is folded into the first and the variant distinction is lost. Adding the three prop values to the key keeps them apart. Whatever assigns the "findkey" field on destination items has to build the key in exactly the same format, or Find will never match. That code probably lives elsewhere in this file and still needs a check. Unset props should format consistently on both sides.

Further down, the loop reads ktypeid from each detail row to get warehouseId. The warehouse is probably set on the bill header and is probably absent or zero on the detail rows, so taking it from bill is the fix. A test should cover two details that differ only in props and confirm they stay separate, and should confirm the stock check uses the bill's ktypeid.